The free gift timer breaks when the device's language or region changes. The last claim time is saved as text in the device culture's date format. Reading it back under a different culture (say, a Thai calendar when claiming, then US English on the next launch) either fails or gives a wrong time, so the countdown and lock are wrong. The saved claim time should read back correctly under any device culture.

Right now UI_TimeReward.CheckTime calls DateTime.Parse on _userInfo.timeRewardTime with no culture given. The claim handler writes that field with DateTime.Now.ToString(), which also uses the current culture. This only works if the culture at save time matches the culture at load time. A Thai-calendar year or a day/month swap between cultures makes Parse throw or return a different date, so the elapsed time against DateTime.Now comes out wrong. The simplest fix that keeps the text format is to write and parse with CultureInfo.InvariantCulture on both sides. I'm keeping local time because Update compares against DateTime.Now, so switching to UTC or a round-trip format isn't needed here. The default in UserInfo's constructor, DateTime.MinValue.ToString(), has to move to invariant too, or a fresh profile won't parse. Saves written earlier in a non-invariant format may still fail to parse, and that is worth a look.

The test should set a claim time, click the gift under th-TH, then restart the lobby under en-US. After the restart the button should still be disabled and the remaining time should read about five minutes.